The owner-drawn item list in the PortalBuilder editors leaks GDI resources. Every item paint allocates drawing objects that are never released, and the cached item images outlive the control. Long editing sessions steadily consume GDI handles. Painting and control disposal should release what they allocate.

In the draw-item handler, each paint creates a new SolidBrush from e.ForeColor and hands it straight to DrawString, so the brush is never disposed. The image fetched through this[this[e.Index]] is also drawn and then dropped. Dispose(bool) only disposes components, and the images held in m_Images stay alive after the control goes away. A list that repaints often therefore piles up undisposed GDI objects until the finalizer runs.

I'll wrap the brush in a using block. I'll do the same for the image, keeping the null check inside, since a using on a null reference is harmless. This only works if the indexer returns a fresh image on each call and not the cached instance from m_Images. I still need to check that, because otherwise drawing would destroy the cache. In Dispose, when disposing is true, I'll dispose every value in m_Images and clear the dictionary, separately from the components check. A test should repaint many items, dispose the control, and confirm the process's GDI object count stays flat and no later draw touches a disposed image.